Assigning one of the wrapped lists (for example the Resource list) to a slice of itself from Python gives wrong results. Any extended-slice self-assignment is treated as either a full reversal or a no-op, whatever its start, length and step are. Self-assignment should behave like assignment from any other sequence, matching Python's semantics for partial slices and non-unit steps.

Right now, when the source object is the same list as the target, the setter never enumerates anything. If step is negative it calls list.Reverse(). Otherwise it writes each element back onto its own slot. Start and length play no part on this path, so it only comes out right when the slice covers the whole list with step 1 or -1. The special case exists because enumerating a List while writing into it would break the enumerator. Taking the Reverse shortcut was the wrong fix.

I'll leave the general enumerate-and-assign path alone. In the self-aliasing case I'll replace tempObj with a new List<Resource> copied from list before any write, and let the normal code run. That means dropping the else, so the following block always executes. The same change is needed in each generated list wrapper (AssignmentBaseline, Baseline, Table, GanttBarStyle and the rest). In some of them the self case currently returns 1 early, and that return has to go too. Tests should check self-assignment of a partial slice, a step of 2, and a negative step over a sub-range against Python list results. The length-mismatch checks should still apply, and the error return should stay the same.